Several generated entity classes still wire up relation collections for entities that are leaving the data model, for example SoHieuGiayChungNhanHienTai on this entity, which keeps GiayChungNhan. The entity classes need to match the trimmed model so the data layer builds and stays consistent.

In this entity class, the switch statements that add and remove related entities by field name handle two cases today: "GiayChungNhan" and "SoHieuGiayChungNhanHienTai". The second one casts to SoHieuGiayChungNhanHienTaiEntity and calls PerformRelatedEntityRemoval on the SoHieuGiayChungNhanHienTai collection. That entity is being removed from the model, and the same kind of cleanup is probably happening across other entity classes, such as the user entity that also references SoHieuGiayChungNhanHienTai. Any branch that still names the type or its collection would either fail to compile or refer to a dead relation.

I'll drop only that case from both switches and leave GiayChungNhan and the default branch as they are. An unknown field name will then fall through to default and do nothing. The collection property, its field, serialization code and relation metadata for SoHieuGiayChungNhanHienTai in this class probably have to go too, and that still needs a look. A test should check that adding and removing a GiayChungNhan still works and that the project builds without the removed entity.